Several static members of AppState carry names that do not match what they hold. A list of Actor objects is called PageItems. The Reward instance is called CommandHub. The SaveData instance is called ImageCache. The BackgroundLoader is called SessionState, and the BackgroundSaver is called UserSettings. Anyone reading the resources UI code, for example where stats are copied into the standby inputs or where loading and saving run on background workers, is misled about what each member holds. The names should describe their contents so the code reads truthfully. Behaviour must stay exactly the same.

Today the UI code reads stat values through AppState.CommandHub. It takes Hate, Conscious, Skill and Memory from there to fill the four StandbyHost inputs, and it takes FilePath from there for the two toolbar labels after a load. CommandHub is typed as Reward, so the name hides that this is reward or stat data. The reset path clears AppState.PageItems, which is really a List of Actor. The background worker handlers call AppState.SessionState.Load and AppState.UserSettings.Save, even though those members are a BackgroundLoader and a BackgroundSaver and have nothing to do with session state or user settings. ImageCache holds SaveData and has no connection to images.

The cause is plain misnaming. The fix is a pure rename of each property and its backing field, with the constructor assignments in AppState updated to match. The new names are Actors, Reward, SaveData, Loader and Saver, which follow the types they hold. I could instead add new, clearer properties and keep the old ones as forwarding aliases. That would leave two names for the same data, and the misleading names would stay around. These members are internal static, so every caller is inside the project and a full rename is feasible.

In this file the callers I need to update are the reset handler, ApplyLoadedValues, the status-active branch that sets Jv4_toolbar_button_Save_lbl and Jv4_toolbar_button_reflect_load_lbl, BGWDO and BGWDO2. Other files that touch these members need the same treatment, and I'll search for each old name across the project. Two names need care. A property called Reward of type Reward, and one called SaveData of type SaveData, both shadow their type names inside AppState. C# usually resolves this correctly, but any static member access on those types from inside AppState deserves a check. The fields still come from the AppState constructor, so initialization order is unchanged.

Nothing should change at runtime. The checks are simple. The build has to succeed with no remaining references to the old names. Loading a file should still fill the four standby inputs and show the file path on both toolbar labels. Resetting should still clear the actor list and return ViewMode to ScreenMode.Default. Background load and save should still complete through the same workers.